Some of the variable names in `RemoveOtogami` say nothing about what they hold: `temp_dict`, the loop variable `i` (which is a creature id string, not an index) and `temp`. This makes the routine harder to read and review than it needs to be. The names should describe their contents, and the method's behaviour must not change at all. The same cleanup is happening across related controllers.

`RemoveOtogami` builds a map from `monster_id` to the nodes in `m_upgradeListController.resource_list`. It then walks the given ids. For each id it drops the matching node from that list, and a missing key is swallowed by the empty catch. It removes the entry from `my_otogami_list` and destroys the child named by the id under `myotogami_node_Parent`. It waits for the end of the frame, then destroys the child of the same name under `upgrade_node_Parent` if one exists. The names `temp_dict`, `i` and `temp` hide all of this. `i` reads like an integer index even though it is an id string.

I'm doing only renames: `node_by_id`, `id` and `upgrade_node`. I'm leaving the logic alone. That includes the bare catch, the `Dictionary.Add` that throws on a duplicate `monster_id`, and the frame wait. I check that the new loop variable `id` doesn't collide with the earlier `id` declared in the first foreach. Those are sibling scopes, so C# allows it, but I'll confirm it compiles. Because behaviour is unchanged, existing tests or manual release flows should pass as before. The single-id call from `DetailManager` is probably the easiest path to recheck.